In the textbox validation handler, the local that holds the InputValidation taken from the box's Tag is named with the p_ prefix, which in this codebase marks parameters. It reads as a parameter and misleads readers. It should use a plain local name. A redundant string cast on the box's Text should also go. Behaviour stays the same.

The handler takes p_tbox (and p_trim), casts p_tbox.Tag to InputValidation, and returns early if that yields null. It then reads the text, trims it when asked and writes it back, calls Validate, and passes LastValidationMsg to m_errorprov.SetError if there is an error provider. The local holding the cast Tag is called p_inpval. Elsewhere p_ means a parameter, so at the Validate and SetError calls it looks like caller input. I will rename it to inpval, with no prefix, like other plain locals. The same naming cleanup is happening in other places: t_ parameters become p_, a c_ readonly field becomes m_, and vague counters get descriptive names.

While here, I will drop the (string) cast on p_tbox.Text. Text is already a string, so the cast does nothing. Nothing else changes: the null-Tag early return, the trimming, and the error-provider null check all stay as they are. Because this is a pure rename, there is no new behaviour to test. Existing validation tests should still pass, mainly the empty-text case, an error message reaching the provider, and a box with no InputValidation in its Tag.